The pattern-type and page-type values in ConstValue are used as plain integer ids all over the client: they are compared against pTypeId, used as dictionary keys and used as switch labels. Yet every use has to cast them to int first. This makes the template-building switches noisy and easy to get wrong, and it does not match the ids stored in the data. Once these values are plain integer constants, every call site should use them directly without a cast. The generated list and detail markup must stay exactly the same for every pattern type.

This method builds Razor template text for list entries. It runs a switch on listP[j].pTypeId, the integer type id of each pattern, and appends a fragment for each case. One switch produces inline summary fragments. The other wraps each field in a table row, most of them with a pName label. Every named case label is written as (int)ConstValue.PatternType.X. That is what a C# switch over an int needs when the label is an enum member. The remaining ids 17, 14 and 18 are already matched as bare numbers.

The casts are there only because PatternType and PageType are treated as enums while the ids they are compared with are ints. ConstValue is being changed so that these members are integer constants. After that, the cast is redundant. The value can be used directly as a case label, in equality tests against ptyeId, and as a key into the int-keyed typePages dictionary. The same cast shows up in several client files that switch on pattern types, compare ptyeId, or index typePages by page type. All of them need the same treatment, so this file is one of several.

Here the change is mechanical: drop the (int) prefix from each case label in both switches and leave the bodies alone. I considered keeping the casts, since they still compile against int constants. But a cast left on a value that is already an int suggests the value is something else, and the next reader would be misled. I also considered converting the literal 17, 14 and 18 cases into named constants. That is a separate decision: the comment says they are deliberately matched as plain numbers, so I leave them as they are.

There are a few edge cases. A case label must be a compile-time constant. So the new members have to be const fields, not static readonly ones. Otherwise every label here fails to compile, and I should check ConstValue to confirm this. If two constants end up with the same value, the switch refuses to compile with a duplicate label. That is useful, because it exposes any collision among the new constants. The 17, 14 and 18 labels also must not match the value of any named constant in the same switch, for the same reason. If pTypeId is a nullable int, constant int labels still work. A null value falls through to no case, as it does now. The fallthrough groups stay grouped the same way: MultiStatus with MultiUser, and the SmallText, Number, TextArea, CheckBox and Index run. In the first switch SmallText keeps its own case, with the hidden input.

Other files will need the same edit. That covers the other client files that switch on pattern types or test ptyeId, and the page-type lookups into typePages. It probably also includes any code that still holds a PatternType or PageType as a typed variable, a parameter or a method signature. Those will stop compiling, or their meaning will change, once the type is no longer an enum. A project-wide search for "(int)ConstValue." and for PatternType used as a type name should find whatever remains.

Tests should pin down the generated text. For one pattern of each type id, both the summary string and the table-row string must match what the method produces today. This covers the P.HTMLSUB limit of 250, the P.IMG block built from eName, and the XingMing access for NamePlus. It should also confirm that ids 14, 17 and 18 still reach their literal cases, and that an unknown id adds nothing.